Many data-access methods in the custom code build a SQL or HQL string, or run a query, store the result in a local variable, and return that variable on the next line. The locals have inconsistent names like Hql, Strsql or Lots, carry no meaning and make these short methods look longer than they are. I want these methods cleaned up across the custom-code data layer so they return the value directly. Every method must keep the same signature, produce exactly the same statement text and return the same results, so callers notice nothing.

In this file, several builders concatenate a statement and then return it through a local. They cover the delete from TLOTDETAIL by LOTID, the delete from TLOT, the delete from TLOTDETAIL by transaction and object identifiers, and the update of FROMNUMBER on MLOTTYPE. Each assigns the text to a string named Hql and returns it on the next line. The lot-detail query does the same: it builds Hql through ApplySelectListForLotDetail, calls GenericNhibernateLazyLoadingFrameDAL.GetGenericCriteriaLoadQuery into a local named Lots, and returns that local. None of these locals is read twice or changed between assignment and return. They are only noise, and the same pattern repeats in the rating, lot-detail, excise-register, MMHead and BOM code.

I will return each expression directly and leave everything else as it is. The concatenation order, spacing, quoting and the -1, -1, null arguments all stay the same. The try/catch blocks around the bodies stay too, because changing how errors are rethrown would be a behavioural change outside this cleanup. Where a variable such as Hql is reassigned several times before the query runs, I keep those reassignments. Only the final store-then-return step goes away, because the intermediate steps make the query readable.

The one subtle case is types. Some locals have their own declared type, such as IList<Poco.LotDetail> here, or List<MMMaxDTO> elsewhere. Removing the local drops that declared type, so the call's return type must convert implicitly to the method's return type. For the lot-detail query I need to check that GetGenericCriteriaLoadQuery<Poco.LotDetail> returns a type that fits the method's declared return type. I need the same check for every ExceuteSelectQuery site where a local was typed List. Comments that sit next to a removed local, such as the note about the -1, -1 paging values, should stay next to the return that replaces it.

Nothing outside the touched methods needs to change, because the signatures stay the same. A test should compare the exact strings produced by the lot delete and update builders for fixed inputs, including the quoting around LOTID. It should also confirm that the lot-detail query returns the same rows for the same criteria and login as it did before.